Several test files each carry their own copy of the same code: one that finds the ad's WebView named "webView_Zenteza" in the window on the UI thread, and one that polls until the creative has run its ready-event script. The MRAID tests keep a private helper for this, and other tests inline the same lambdas. The copies can drift apart and make the tests harder to read. The wanted outcome is for every test to share one lookup and one wait-for-ready on the app host, with unchanged behaviour.

In this file a static helper, WebView(AppHost), runs AppHost.Find on the UI thread to get the "webView_Zenteza" control. PlayCreative then waits with AppHost.Eventually until that WebView's InvokedScripts contains "notifyReadyEvent". Two other test classes rebuild the same Func<Task<WebView>> inline, a postroll helper does its own Find, and AppHost.Notify casts and finds the control by itself.

My plan is to move both pieces onto AppHost as instance methods: WebView() returns the control or null, and CreativeReady() waits for the ready event and then returns the WebView. Returning the WebView lets the consent test drop its second lookup. Notify can then use WebView() too. Instance methods fit better than a static helper class, because every caller already holds a host and the lookup needs host.OnUI. CreativeReady keeps the null-conditional check, so a WebView that is not on the page yet still counts as not ready and does not throw. In this file I delete the private helper, have PlayCreative call host.CreativeReady(), and switch the two tests that read the WebView to host.WebView().

No new test is needed, since this is a refactor. The existing assertions still have to hold: the properties-change script comes before the ready event, the document text contains "Test creative", and the count of notifyCommandComplete calls behaves as before. That shows the shared helpers return the same control at the same point.